When a gacha draw lands on a dress the player already owns, the game should show it as exchanged and grant the schedule's exchange token instead. Today that behaviour is only tested with a hand-fed EXCHANGED/EXCHANGE pair. Nothing checks that the server itself exchanges a duplicate, whether it is drawn again later in the same five-draw or drawn after the session is saved and the receipts are gone. The exchange rows also need to stay out of the per-draw debug item overrides. Otherwise those overrides land on the wrong row.

Right now OwnedSkillLevelsUpAndDuplicatesAreExchanged checks two things at once. It adds SKIL00000003 and HEAD00000002 to the possession data, then feeds a GivenDraw of an EXCHANGED HEAD00000002 row, an EXCHANGE GEAR00000001 row and an OMAKE skill. It asserts that the skill level goes from 1 to 2 and that the exchange token count rises by one. The client is told a row is exchanged, so this only shows that it grants what it is handed. It says nothing about whether the server decides a draw is a duplicate. FiveDrawsPaidWithPaseli only counts ten receipts in GachaDataList, with no regard to their types.

The behaviour I need is server-side. The second slot, GACHA0002, holds one dress, so five draws from it hit the same dress five times. The first should grant it as type "2". The other four should come back EXCHANGED, each followed by an EXCHANGE receipt for the schedule's token. Ownership must still count after CoSaveAll has taken the receipts off the server. A later single draw of the dress should still be exchanged and should not grant it again. So the duplicate check probably has to look at saved possessions as well as the current batch. I still need to check how the server tracks this.

I'll split the existing test rather than keep feeding made-up exchange rows. The skill part becomes OwnedBonusSkillLevelsUp. Its GivenDraw is a plain ("1", "HEAD00000002") row plus the OMAKE skill, and it no longer adds the head item or checks tokens. The exchange part moves into the PASELI five-draw test, renamed FiveDrawsPaidWithPaseliExchangeTheOwnedDress. There the real server produces the duplicates, which tests the actual behaviour rather than a stub.

The drawing code also changes. The loop that applies DebugIO.GachaItems by draw index already skips OMAKE rows. Now that EXCHANGE rows sit between the drawn rows, it has to skip those too. If it doesn't, each token row takes a draw index and shifts every later override onto the wrong receipt.

The test also checks that each exchange is shown, not just recorded. GachaResult has a private m_gachaKaburiAnimator, and I read it by reflection in a per-frame watch. A shown exchange panel goes to the "out" state, and that state can last several frames, so I count only the frame where it first appears. The watch still calls TouchLevelUpDialog so the level-up dialogs from the bonuses get closed. After the save, a second draw needs a credit, so I insert a coin and draw once with a single left-button input.

The test should pin these results after the five draws. The returned gachaID and consumeType are GACHA0002 and GACHA10. The balance is 0. The receipt types are one "2", four EXCHANGED and four EXCHANGE. OTHR00000002 is owned and ability 2 is at level 5. The panel is shown four times and tokens are up by four. After the save and the single draw, the shown count reaches five and tokens are up by five. The balance reset stays in the finally block.